The test comments in the menu tests, and in the start, quiz, mission and world tests, begin with numbered "Job N:" labels. These labels point to an outside job list that readers of the code do not have, and they tie the comments to an order that can drift. Each comment should just describe what its test checks, with no job number.

Each test in MenuTests has a comment above its [Fact] that starts with a label such as "Job 2:", "Job 3:", "Job 4:", "Job 19:" or "Job 20:". After the label comes a plain description, for example that buttons past the saved progress are locked, or that the button bar shows the buttons each scene calls for. The numbers add nothing a reader can use inside the code. They also jump between files: StartTests holds 1, QuizTests 5 to 7, MissionTests 8 to 13, WorldTests 14 to 18 and 21, and the menu file holds 2 to 4 and 19 and 20. That makes it look as if something is missing or out of order. I could renumber the labels per file, but that still depends on a list outside the code. Removing the prefix and capitalising the first word of the remaining sentence leaves a comment that stands on its own.

The description text stays the same, word for word. The test names, attributes and bodies are not touched. The multi-line comment in WorldTests needs only its first line changed. Since only comments change, nothing new needs testing. The existing tests should build and pass exactly as they do now.